When the "Configuracion" app setting names a Unity section that has not been loaded yet, `ContenedorTipos.ObtenerInstancia<T>()` returns null for any type registered only in that section. It should load the section and return the instance. Separately, a service cache entry that is added again under the same key should still expire after the configured minutes. The tests should cover both.

Today `ObtenerInstancia<T>()` first checks `Container.IsRegistered<T>()`. Only inside that branch does it notice that the section named by "Configuracion" is not yet in `Configuraciones` and delegate to the section-loading overload. A type that is registered only in that pending section fails the first check, so the method returns `default(T)` before the section is ever loaded. My fix is to compute once whether a section is pending and to enter the branch when either that flag is true or the type is already registered. I prefer this to reordering the whole method because the behaviour stays the same in the other cases. With no "Configuracion" setting, or with its section already loaded, it still just resolves registered types and returns `default(T)` for unknown ones. I also need to correct the comment that describes the old gap.

The new test switches "Configuracion" to "unityPruebas" and expects a `MelvatiaValorCatalogo` for `IValorCatalogo`. It holds `Configuracion.Bloqueo` and restores "unity" in a finally block so other tests are not affected. I am also adding a cache assertion: a key added twice through the overload without a system should still be gone after the short expiry. The cache's replacement path probably needs a look to confirm that a re-added entry picks up the configured expiration.